The Bible browser panel picks its result-row icons (open chapter, add to queue, stage now) by raw numeric casts into the MaterialIconKind enum. That breaks silently, giving the wrong or missing icons, whenever the icon package renumbers. Make the icons stable and readable.

In BibleBrowserPanel, OpenChapterIconKind, AddToQueueIconKind and StageNowIconKind are declared as MaterialIconKind casts from the integers 1059, 5340 and 5311. Nobody can tell from the code which glyph each one means. The enum's integer values are probably tied to the order in the generated icon list, so a package update that adds or removes icons would shift them. The buttons would then show unrelated icons, and nothing would fail to compile.

I'll replace each cast with a named member: BookOpenPageVariant for opening the chapter, PlaylistPlus for adding to the queue, and Play for staging now. Keeping them as constants means every place that builds result rows from them stays the same. If any name doesn't exist in the installed Material.Icons version, the build fails, which is the early signal I want. A quick visual check of one result row should confirm the three buttons show the intended glyphs. A unit test adds little beyond compilation.